When a grid's cells stretch to fill the available width, a child alignment other than upper-left should not move them. Cells should start at the left padding and end at the right padding, so grid content stays inside its padding whatever alignment is set.

The grid probably computes an alignment offset from the difference between the space available and the space the cells use, and adds it to every cell. When cells expand to fill the width inside the padding, that difference should be zero. The likely fault is that the offset is computed from a value that still includes one or both padding sides, or that treats unequal left and right padding unevenly. With UpperRight, the whole block then shifts by a leftover amount and no longer lines up with the left padding. I still need to read the grid's layout code to find which case applies. Rather than special-casing each alignment, I want the slack to be measured against the inner width, so that expanded cells have none and the alignment has nothing to move.

The test should use unequal padding, 10 on the left and 20 on the right, so a symmetric-padding mistake cannot pass. It should set UpperRight alignment through the serialized field, use three fixed columns starting upper-left along the horizontal axis, and pin every cell. The first cell must sit at x = 10, each following column must advance by cell width plus spacing, and the second row must return to x = 10.